When a crow spawns away from the left edge, it jumps to near x = 0 instead of starting its patrol where it was placed. Killed crows also linger in the shared crow list. Crows should begin patrolling from their spawn position, and dead crows should no longer be tracked. Otherwise code that walks the list runs into stale entries.

When a crow starts up, its initialisation plays the screech, resets `crowPosition.x` to a hard-coded 0.1f, and sets the move-right trigger. So a crow instantiated at, say, x = 5 teleports to the left edge on its first movement. The fix is to seed `crowPosition.x` from `this.transform.position.x`. That keeps the spawn point and lets the normal bounds logic drive the patrol. I'm not clamping here, so a crow spawned outside the bounds probably needs a look. The patrol test should instantiate a fresh crow at (5, 4), let one frame pass, and then check that y stays at `getYCoord()` while x sweeps to about 9.5 and back to about 0.5.

On death, the crow decrements `numeroDiCorvi` but leaves its GameObject in the static `corvi` list. I'll remove it there, in the same way the egg code now removes hatched eggs from `uovaDepositate`. Entries that `Strage` destroys still become null, and the doc comment on `corvi` should say so.